The forms tests of the Windows front end stop short of the main startup side effects. After startup they wait on the server list, when what the user sees is the account status in the status bar. The settings save round-trip covers only the confirm-exit checkbox, not the user's name, which should become the chat nickname. The toolbar order check skips the upload tab at position 1. These tests should cover all three so that regressions show up.

Today the startup test checks that log.txt exists in Program.CfgPath and then waits until NewsServerList.Instance.GetListNoWait() is non-empty. That shows the backend delivered servers. It does not show that AppEvents.Init got as far as what the user sees. I'd rather wait on ServerStatus.Instance.GetStatistics().AccountStatus becoming non-null, since the status bar shows exactly that. The comment above the wait needs to say the same thing. Wait polls, so if the status is late but does arrive, the test still passes.

The settings round-trip currently flips checkBoxConfirmClose, saves, closes, and compares with AppConfig.Instance.GetConfirmExit(). I'll also set textBoxName to "Tester" in the same UI call before form.Save(). After the close I'll assert that ChatUtil.GetNickname() returns "Tester". That ties the form to the chat layer, not just to AppConfig. It probably means the nickname persists across test runs, which is fine because the value is fixed.

In the toolbar check, the expected tuples go from index 0 straight to 2, which leaves the upload tab unchecked. I'll add (1, UploadTab).

Other parts move with this. The web GUI path calls AppCommands.Instance, and only the main window creates it, so AppCommandsWindows.Init() has to run before Program.RunWebGUI(). SupportCore.InDomain unloads its domain, and Mono 6.8 aborts on threads that an unload aborts. So I'll leave the domain loaded, and drop ThreadUtil.StopAllThreads from CoreStartTests.Exit.